The Tam3 MultiCal code still refers to its configurator and calorimeter/supervisor RPC types under their Tam3 names, but those types now live in the Tam4 namespace. The code needs to compile and bind to the Tam4 types without rewriting every reference.

This file sits in the Tam3.MultiCal namespace and imports Tam3.MultiCal.Configurator. It uses MultiCalConfiguratorImpl, TAM3MultiCalorimeterRPC and TAM3MultiCalorimeterSupervisorRPC by their short names. Those types, the RPC ones renamed TAM4..., are now expected to resolve from Renbenex.Tam4.MultiCal and its Configurator sub-namespace. The plainest fix, with the least churn, is a file-level using alias for each name that points at the Tam4 type, so the body stays as it is. A bare namespace import would not do it for the RPC types, because their names changed. For MultiCalConfiguratorImpl, an alias is probably needed so the name does not clash with anything still reachable through the Tam3 Configurator import. An alias in the compilation unit should take precedence over a type found through a using directive.

The same aliasing pattern has to go into the sibling Tam3 files that reference Tam4 thermostat, calorimeter and MultiCal types, such as TAM3BathRegulatorRPC, PtData and TempAndSlopeEx. A few stale usings in those files can be dropped along the way. One edge case is a Tam3 type of the same name still declared inside the Tam3.MultiCal namespace itself. The enclosing namespace is searched before the file-level alias, so the local type would win, and I still need to check that no such type exists. For tests, a build is the main check. Beyond that, I want one test that asserts the RPC proxies created here are the Tam4 types, so that RPC method IDs match the Tam4 servers.